The system icon controller stores its anatomy system name in a public field called `name`, which hides the `name` every Unity object already has. That makes code like `prevController.name` easy to misread as the GameObject's name and invites silent mix-ups. The stored system name needs its own clear, distinct identity everywhere it is used. Current behaviour must stay exactly the same.

Right now `SystemIconEffectController` declares `public string name`, which hides the inherited Unity object name. `SystemIconManager` assigns it after creating each icon. `CheckCurrentSystemCollider` reads it to decide when the nearest icon has changed, to set `currEnableSys`, for the substring test against "generalStatus,healthHistory,other", for `Enum.TryParse` into `AnatomySystemType`, and for `stencilController.moveTo`. These calls work only because the static type is `SystemIconEffectController`. Any reference typed as `Component` or `MonoBehaviour` would quietly return the GameObject name instead. The compiler probably warns about the hiding too. Renaming the field to `systemName` removes the ambiguity without adding a wrapper property that would keep the confusing name alive.

This is a pure rename, so every reader has to move together: the field and its uses in the controller's click handler, the manager's assignment and count and image logic, and the collider here. I'm leaving the behaviour untouched. That includes the loose substring matches and `currEnableSys` being set before the enum parse returns. Prefabs or scenes that set the old field in the Inspector would lose that value, so those still need a look, although the manager seems to set it in code. A test should pin down that moving between icons triggers `doEffectChange` only when the system name differs, and that `moveTo` and the enum parse receive the system name, not the GameObject name.